On Mono, pressing F1 in a window opens no help topic, because the runtime raises no HelpRequested for F1. Only the help label works. F1 should open the window's CHM topic there as well. The test for the import window should check the F1 key and the label separately, each opening an hpfile.chm topic.

The help utility hooks each control's HelpRequested to ControlHelpRequested. Mono never raises that event for F1, so the key does nothing. I plan to make the F1 key itself open the topic. I will hook KeyDown on each control and, on F1, mark the event handled and call ControlHelpRequested with the sender. For forms I will set KeyPreview so the form sees its controls' keys first. On runtimes that do raise HelpRequested, the topic probably opens twice. I still need to check whether that matters.

The current test activates the import dialog, sends {F1} with SendKeys.SendWait, clicks labHelp, and then expects two lines in the opened file. That relies on focus and the real input queue, which is fragile. It also cannot tell which action opened what. I will take the first control from GetNextControl and call its WndProc directly with a WM_KEYDOWN message for F1, the way the message loop hands it on. Then I capture Opened() into strF1 and delete the file before the label click. The test will assert that the F1 result and the label result each contain "hpfile.chm::/".